Clicking the button that sets a scheduled reconnect gives no busy indication while the meter write runs. If anything inside throws, the exception escapes the click handler instead of being reported. The handler should show busy state, report exceptions as error status text, and always restore the UI afterwards.

Right now btn_SetScheduledReconnect_Click checks that ScheduledReconnect and dlmsOper are non-null, reads the date from fdp_ScheduledReconnectDate, performs the set and reports success or failure through ShowStatusText. On a failed set it shows the error text from dlmsOper.GetClassDLMS.ErrorMessage. Nothing marks the button or form as busy during the call, and an exception thrown while building or writing the value is not caught in the handler.

I'll wrap the whole body with Global.Start(sender as Button, this) up front and Global.End in a finally. Other handlers in the form probably use the same pair, so this keeps the behaviour consistent. In between, a catch sends ex.Message to ShowStatusText with en_state.en_error. The finally matters: End has to run on success, on a reported failure and after an exception, or the UI stays locked. The existing logic stays unchanged inside the try. A test should throw from the set path and check that the error status appears and the button is re-enabled.